In the column manager, stepping with the Next or Previous buttons while a custom column is being edited rebuilds the page as an ordinary type page. The custom variable settings disappear. Navigating should keep showing the custom variable page for custom columns so users can keep working with them.

The Next and Previous handlers each move m_CurrentIndex within the bounds of m_Types. They then always call InitializeType(m_Types[m_CurrentIndex]) and update m_ButtonNext and m_ButtonPrevious. That ignores whether the column being edited is custom. When m_ColumnInfo.IsCustom is true, the page that should appear is the one built by InitializeCustomVariablePage, but navigation replaces it with a standard type page. The simplest fix is to branch on m_ColumnInfo.IsCustom in both handlers. Custom columns get InitializeCustomVariablePage(m_ColumnInfo as ColumnInfo); everything else keeps InitializeType. The index and button-enable logic stay the same.

One edge case needs care. The `as` cast gives null if m_ColumnInfo is custom but not actually a ColumnInfo, so I should check how InitializeCustomVariablePage handles null. The branch could be pulled into a shared helper, but duplicating it keeps this change small. A test should set up a custom column, press Next and then Previous, and confirm the custom variable page is still shown each time. It should also confirm that non-custom columns still move through the type pages and that the buttons enable correctly at both ends.